The planner's HTML export writes goal lists for groups whose dates fall outside the chosen start/end range. They appear with no heading, so the export shows stray, unlabelled lists. Only groups inside the range, lifetime groups included, should appear in the output.

Right now the loop over DBManager.Instance.GetAllObjectivesManagers() computes isBetween with Utils.MyDayIsBetween for each group. That value only gates the non-lifetime headings. The string is reset per group and the objective list is appended unconditionally, so an out-of-range group still produces its own html/body line containing a bare list. The simplest fix is to skip the group entirely as soon as isBetween is false. The other way would be to also guard the list-writing block with isBetween, but that still emits an empty html/body line per skipped group. The sibling exporter needs the same skip so both outputs agree. Its header comment and list comment should then describe only in-range groups.

The edge case I care about is lifetime groups. They used to get their heading whatever isBetween said. Skipping early only keeps them if MyDayIsBetween returns true when Day, Month and Year are all false, so I still need to check that before relying on it. The remaining isBetween conditions inside the heading branches become redundant after the skip, but they do no harm. A test should cover four cases: an out-of-range group writes no line at all, an in-range group writes its heading and list, a lifetime group still appears, and an in-range group matching no heading still gets its list.